On Mono, the title screen's list of upcoming diary entries is not kept current. When the help, option, gallery or diary-input windows close, no Activated event reaches the title window, so entries written while the title screen was already showing never appear. The title picture, with its drawn lines, may also fail to paint. The title screen should show fresh entries after each of those windows closes and should visibly draw its picture.

Today the test for the title screen writes all three entries before starting Form3, then clicks help and fakes the return by calling OnActivated by hand. That hides the real problem: under Mono nothing raises Activated when a dialog owned by the title window closes, so Form3_Activated never rebuilds the list and the text drawn onto the picture. The picture has a second problem: the title jpg loads as 24-bit, and libgdiplus appears to paint such an image in the box only from a 32-bit copy. The form code will call OnActivated after each ShowDialog or gallery view, and again once form1 exists at load. It will also assign a new Bitmap copy of the image and dispose the original. The gallery photo in the diary window has the same 24-bit painting problem.

The test then needs to reflect a real user flow. One entry exists before start. A dark pixel must appear on screen in the region 16,180 sized 100 by 35, which is where the first line and its title are drawn at the bottom left. The other two entries are written only after the form is up. Help is clicked and closed, and with no manual OnActivated the list in "a" must contain today's and the three-days-ahead lines. This needs the screen-capture helper and System.Drawing.